Tests that trigger a menu entry such as "Connect", "Disconnect" or "HMI personalisation" each repeat the same long lookup through the application's menus to find the item by its text. Tests should be able to run an entry by naming its text, which is shorter and easier to read.

Tests today call application.Run with application.Menu.SelectMany(m => m.Items).First(i => i.Text == "...") to get the menu item object. The expression is copied into many test files and helpers: Connect/Disconnect pairs in finally blocks, RunFunction, RunDialog and cleanup code that checks IsConnected. It buries what each test means. I want a Run overload on the application that takes the entry's text and does the lookup itself. This is better than a private helper in each test class, because the lookup belongs beside Menu and one shared method covers every suite. The return value must stay the same, since tests assert new object[] { true } against the result of Run("Connect").

Behaviour should not change: the first item across all menus whose Text matches. One edge case is an unknown text. It probably should still fail loudly, the way First does, and not return null without notice. If two menus share a label, the first match still wins. Every call site in the test files moves to the string form. A test should pin down that Run("Connect") still yields { true } and connects the drive, and that an unknown text throws.